When this power-delivery test runs without packet data or test-case parameters, it throws and ends up in the catch block. It should report an inconclusive result through its own null-check branch instead, so a missing setup reads clearly as inconclusive rather than as an unexpected error.

Right now stop_index is read from QiPktData.tcParams.TestStopInd before the method checks for null. A null QiPktData or a null tcParams therefore throws a NullReferenceException into the catch, and the INC branch that handles that case is never reached. I don't want to move the read below the check or add a second guard. Instead I'll read it with null-conditional access and fall back to 0. The later null check then sends the run to INC as intended. The placeholder 0 should never feed real computation, because that branch bails out. I still need to confirm that nothing between the read and the check uses stop_index. I'll also rewrite the comment that says tcParams is read before the null check so it describes the new flow.

The other comment worries that the |XCEV| limit is applied to maxVal instead of maxAbsVal. As I read the helper, its first out value is already the largest |XCE| of the run and the second is the smallest, so checking maxVal <= 1 is correct. I'll reword the comment to say that, and I'll verify it against the helper itself. Tests should cover three cases: a null QiPktData and a null tcParams should each give INC with no exception, and a normal run should keep its current PASS/FAIL outcome.